Each end-to-end test in the game, pinyin, start, reading, day-study and parent suites finishes by only stopping its fake game server. Whatever the player session has set up, such as open windows, the loaded scene or stored student data, is probably left behind. That can leak into the next session, including the second login that some tests do partway through. Every session should end with one consistent teardown so that each test, and each login within a test, starts clean. The paid-day test should also confirm that a non-VIP student can still open that day's cards.

Right now every test body ends with server.Stop(). Two tests also call it in the middle: PinyinTests and DayStudyTests stop the first server, then call World.Play again with a second student ("SZ1002"). Stopping the server only ends the HTTP side. Anything the player built during the session probably survives, such as windows on screen, the loaded level, global parameter objects and the students' saved state. Suites run one after another in the same process, so that leftover state can make later tests depend on order. A second login inside one test can also inherit the first student's session.

I want a single call that ends a session: it stops the server and also resets what the player and world hold. It should sit on World, next to World.Play, which already starts a session. Putting teardown in a per-class Dispose or fixture might look neater. It would not cover the mid-test handoff between two students, though, and it would split start and finish across two places. A helper that takes the server keeps each session paired with its own teardown. Then I replace every server.Stop() in these test classes with it, and in the files not open here as well. What exactly the helper resets beyond stopping the server still needs a careful look at what Player and the globals keep.

One edge case stays as it is. If an assertion fails before the last line, teardown is skipped, exactly as Stop was before. I'm keeping that behaviour and not wrapping every test in try/finally, so the change stays mechanical. The helper must also behave correctly when called twice in one test, as the two-login tests do.

Because the day-study test now runs its second login on a clean session, I can extend it. After the non-VIP student is shown UpdateWindowWithExperience for the associate cards, and the scene is still SCENE_MAIN, calling StartCardStudy on cardButton should open a character card whose text is "山". That check pins down that the paid day is not entirely locked: its cards open, and only the later parts ask for an upgrade. I'm renaming the test to say this. The rest of the suites mainly need to keep passing in any order, which is the real check that the teardown works.